In the insight creation panel, each analysis item shows only a name and a checkbox. There is no way to read what an item actually analyses, and no quick way to tick or clear a whole category at once. Users should be able to open and close an item's description from an info icon on its row. Each category should also offer a select-all-or-none toggle, so that choosing sections is quicker and better informed.

Right now InsightSectionSelection holds only the type, the display name and IsSelected. InsightCategorySelection exposes SelectedCount and raises change notification for it from NotifySelectionChanged. To show a description on demand, I give each item an observable Tooltip string that is null while closed and holds Type.Description() while open. A ToggleDescription method flips it. The view's tap handler then only has to call that method on the row's DataContext and mark the event handled, so the press doesn't also toggle the row. I prefer a nullable string over a separate bool plus a fixed text, because the view can bind the tooltip straight to it and a null value means no tooltip.

For the per-category toggle, the view model's command needs to know whether every item in the category is already ticked. I add AreAllSelected to the category using Items.All. NotifySelectionChanged has to raise AreAllSelected alongside SelectedCount, or any binding to it would go stale after a single item changes. One edge case: an empty category reports all-selected as true, so toggling it just does nothing. Tests should check that ToggleDescription alternates between null and the description. They should also check that AreAllSelected flips and is notified when the last item is ticked or cleared.